The lookups in clsValorUTActual that find the current tax-unit (UT) value still cast each entry of LasUT with "as clsItemUT", even though the collection is meant to hold those items directly. Drop this redundant runtime casting so the code reads cleanly and relies on the compiler for type checks.

Each of the three loops over LasUT in clsValorUTActual takes an element with "as clsItemUT" and then checks for null before branching on LibDefGen.IsProduct(LibProduct.GetInitialsWinNomina()). That cast only makes sense if LasUT is an untyped collection such as an ArrayList. Since the collection is probably being retyped elsewhere as a generic list of clsItemUT, the cast becomes a no-op. It also hides type errors at compile time, because a wrongly typed element would silently turn into null and be skipped.

I assign LasUT[f] directly in all three loops. I keep the null check, because a typed list can still hold null entries, and skipping them keeps the current behaviour. I still need to confirm the declaration of LasUT and every place that adds to it, so this compiles. A test should check that each lookup still returns the same UT value for the same set of items, including when a null entry is present.